Two problems in the shop UI. When the product response is missing, the monthly and balloon product lists are left unset, so code that later uses them can fail. Separately, the shortcut for the seed goods (100001) and the shortcut for the gold goods (100002) both open the wrong tab. Both should open their own store section.

Right now, when responseData is usable, the handler fills the product lists and looks up m_LimitGoldItem and m_LimitBalloonItem. When it isn't, nothing is assigned. m_MonthlyList and m_BalloonList then keep whatever they held before, probably null on first open. Other code that walks or counts them could then throw. I'll add an else branch that sets both to empty lists, so that code gets an empty collection instead. I'm not adding null checks at each use because I haven't audited every reader. I should still check whether the limit items need a similar default.

For navigation, the Goods == 100001 branch calls OnTopMenuAccess(2, 0) and the 100002 branch calls OnTopMenuAccess(3, 1). The second argument looks like a tab index that is one too low in both calls, so I'll change them to (2, 1) and (3, 2). I should confirm how OnTopMenuAccess interprets that index. Tests should cover two things: a failed response leaves both lists empty but not null, and each goods id lands on its intended tab.